The public true/false flag constants duplicate the internal ones as separate literal values. Only a comment asks readers to keep them equal, so the pairs can drift apart unnoticed. Each public value should always follow its internal counterpart, with no manual syncing required.

Right now IS_ACTIVE__TRUE and IS_ACTIVE__FALSE are literal 1 and 0, each sitting next to the internal IS_TRUE and IS_FALSE. The doc comment on the true pair says "keep both at 1", which admits the risk: change one literal and the public and internal flags disagree silently. The false pair has no such note at all. I'll define each public constant directly as its internal counterpart. Both are Int16 consts in the same class, so the initializer is still a compile-time constant and the values stay at 1 and 0. I'll also drop the "keep both at 1" clause, since it no longer applies.

One thing to keep in mind: const values are inlined at compile time into any assembly that uses them. So if the internal value ever changes, callers in other assemblies still need a rebuild. That's true today as well. A small test should check that IS_ACTIVE__TRUE equals 1 and IS_ACTIVE__FALSE equals 0, so no public value shifts unnoticed.